Scriptable methods that take or return unsigned integer arrays do not work through the script manager today. A caller should be able to pass a comma-separated list such as "1,4294967295" to a uint[] method and get the same list back unchanged. Values up to the uint maximum must survive the round trip.

The test fixture's scriptable class has methods working on int arrays. Calc.Double parses "1, -2,3" and formats the result back as "2,-4,6". There is no coverage of uint[], and the argument conversion and result formatting in the manager probably only handle signed element types. So an unsigned array either fails to convert or loses values above the int range. I want uint[] handled the same way as the existing array types. Wherever the code parses a comma list into a typed array and joins an array back into text, it needs a uint case alongside the others, rather than a special path just for this one method.

To pin this down, I'm adding a scriptable Unsigned(uint[]) method to the fixture that returns its input unchanged. The test calls Calc.Unsigned with "1,4294967295" and expects the retval text "1,4294967295". Using 4294967295 matters because it is above the int maximum, so a conversion that goes through int, or a signed overflow, would show up as a failure. Negative input for a uint parameter is a separate edge case. Its error code probably needs a look but isn't covered here.